When a payment is finished, the finish-pay flow opens the email screen with just the work order's ID. The screen does not recognise a bare ID, so the From, To, Subject and Body fields come up empty. The technician then has to type the invoice email by hand. Opening the screen from finish-pay should load that work order's invoice email, just as it does when the caller names the email type. The other ways of opening the screen must keep working. The From and To address checks should keep their current pass and fail behaviour.

Initialize runs AddValidations first, then branches on the runtime type of navigationData. A Tuple<Guid, string> loads content from emailService.GetEmailContent. A Tuple<Guid, bool> loads an estimate email and sets IsEstimate. Anything else, including the plain Guid that FinishPay passes, leaves the fields empty. That is the whole bug: finish-pay hands over the right data in a form the screen ignores.

I could add a third branch that calls the email service directly, or change FinishPay to build a tuple. I would rather normalise at the top of Initialize. If navigationData is a Guid, I replace it with Tuple.Create(workOrderId, "Invoice") and let it fall into the existing Tuple<Guid, string> branch. That way the invoice path reuses the same loading and field assignment, with no duplicated code. The pattern match on Guid cannot catch either tuple shape, so the estimate path and the string path behave exactly as before. The summary comment needs a line describing the new accepted shape.

Separately, the two address checks call Email.Validate. Here the other view models are being moved onto EvleLio.Extension and Xamarin.Forms.Internals, so I switch this file as well. The checks will go through new IsValidEmailRule<string>().Check instead. That is probably the same rule the validatable fields use, but it needs a look to confirm it accepts and rejects the same addresses. The inverted logic must not change. In CheckToEmail, isValid becomes true when an address fails, and the loop breaks at the first bad one. The combined "both emails invalid" message still requires From to fail Check and CheckToEmail to return true. I will rewrite the comment that explains this to name the new check.

Tests should pin down a few cases. Initialize with a bare Guid should call GetEmailContent with that ID and "Invoice", and fill the fields. A Tuple<Guid, bool> should still set IsEstimate. An unrecognised object should still leave the fields empty. For validation, a bad From combined with a To list containing one bad address should give the single combined message. A good From with a bad To should not.